Mappings created by this guardian behavior are made with one option of the mapping calls turned off: the boolean between the one-time-mapping flag and the owner window. Both paths, with or without a destination entity, should create mappings with that option on.

Right now both branches pass false as the fourth argument. The destination-present branch builds a PropertyIdentifierWithItemElementId and calls entity.CreateMappingTo. The other branch sets isDestPresent to false and calls entity.CreateMappingByPropertyIdentifier with upi. createOneTimeMapping, ownerWindow and skipIfMappingConflict are forwarded unchanged either way. The need is for mappings created here to get the behavior that flag turns on. I still need to confirm what the parameter is named and what it does in both methods. I will flip it to true in both calls rather than only one, so the two paths stay consistent. No other files change, so the parameter's handling stays as it is, and I need to check that alongside this.

The follow-up that sets IsRenamedByUser still runs only when success is true and MappingContainer.MappingInfo is non-null. The flag could change whether the call returns null, for example when skipIfMappingConflict is set and there is a conflict, and that would change whether this follow-up runs. A test should cover both branches. It should confirm the mapping is created with the option enabled and that IsRenamedByUser is set only after a successful mapping.